The JVM interop layer is mostly unimplemented stubs that throw NotImplementedException. Java objects, classes and throwables cannot be wrapped or called from .NET, and Java exception messages and stack traces cannot be read. This support is needed, and it must not leak JNI local references.

Right now JavaType has only virtual members that throw NotSupportedException, plus an empty Dispose. Nothing is shared for the chore every caller repeats: take a local reference returned by a JNI call, pull its contents into .NET, then delete it. JThrowableClass needs this for getMessage and getStackTrace, and JavaClass probably needs it too when converting values. So I'm adding two internal static helpers on JavaType. TakeString returns null for a zero reference, otherwise reads it through GetString. TakeArray returns an empty array for zero, otherwise reads it through GetArray. Both delete the local reference in a finally block, so it is freed even if the read throws.

The ownership rules differ, and the comments must say so. The string is fully consumed. The array wrapper is deleted, but its element references now belong to the caller, who must delete them. GetStackTrace does this per frame after calling toString on it. Tests should check that a null string gives null and a null array gives an empty array. They should also check that DeleteLocalRef runs exactly once on the container even when GetString or GetArray throws.